When a plan is saved through ModifyPlanInfo, the child rows that already exist under each group can lose their link to that group. This affects platform equipment, documents, parameters, software and yearly inspection items. The group id they end up with comes from a field in the request rather than from the group they are listed under. A client that reads a plan back and submits it again, unchanged, can see its group items vanish or land in the wrong group. Saving a plan should always leave every existing child attached to the group it was submitted under, however many times the plan is saved.

In the modify path, new children are already attached to the group being processed. A new equipment row gets PlanGroupId = group.Id. The existing children are handled differently: each takes its group id from the incoming info object. Equipment reads PlatformConfigGorupId, documents read PlatformConfigGorupId, parameters read PlatformConfigGroupId, software reads PlatformConfigGorupId, and yearly inspection items read item.GroupId. The comments even describe this as deliberate, saying an item can be "moved" to the group named in the request.

The trouble is that nothing guarantees those request fields are filled in, or that they agree with the group the item is nested under. A client that round-trips GetPlanInfoById into ModifyPlanInfo may send them as zero or stale. After the first save the children then point at the wrong group, or at none. On the next read they no longer appear under their group, and a second save compounds the damage. The nesting in the request is the real statement of intent: the item sits inside groupinfo, and group is the row we just resolved for it. So for existing items I take group.Id, exactly as for new ones.

I considered keeping the request field and falling back to group.Id only when it is zero. That keeps an implicit "move" feature that no caller can rely on, and it still breaks when the field is stale rather than empty. Moving an item should mean listing it under a different group, and using group.Id everywhere gives exactly that. The comments that describe the old rule come out with it, and the remark beside the new-equipment assignment shrinks to describe only what it does. The request DTOs keep their group-id fields; they are probably still filled in on read, and I leave whether to drop them for later.

A test should add a plan, then save it twice by posting exactly what GetPlanInfoById returns. After that it should assert that the Type 0 group still has both equipment entries and the Type 6 group still has its single yearly inspection item. Two iterations matter because a single save can look fine while corrupting the ids that the next read depends on.